When the current log file grows past the size limit, the logger is supposed to roll over to a new file, but writes keep landing in the same oversized file. The next write after the limit is crossed should go to a fresh, higher-numbered log file so logs stay bounded.

When fileInfo.Length exceeds iLogSize, the rollover branch calls getMaxLogIndex on the log directory and builds szFinalLogName from that index. The index is the highest existing one, so the rebuilt name is the very file that was just measured as too large. The comment there even says the reuse is deliberate. As a result, "rollover" never moves anywhere, and the file keeps growing. The same pattern appears in a second write path further down, so both sites need the fix.

The fix is to step the index one past the maximum before building the name, while keeping the early return when getMaxLogIndex gives -1. The misleading comment should be replaced. Both naming forms, with and without szServerName, derive from the same iLogIndex, so incrementing once covers them. Any cleanup of old numbered files probably still deserves a look. A test should fill LoggerRules_5 past the limit, write again, and check that the new line lands in LoggerRules_6 while LoggerRules_5 keeps its earlier content.